The settings keys were renamed and consolidated across plugins, so the NETSingapore serial connection no longer builds against them. It must read its timeout, baud rate and port from the shared keys. Otherwise existing terminal configuration stops reaching the serial link.

Right now the serial connection reads its timeout from SettingType.Timeout and multiplies it by 1000 to get milliseconds. It reads the baud rate from SettingType.TerminalPortBaudRate and the port name as a string from SettingType.TerminalPort. Those plugin-specific members are being replaced by a shared vocabulary. The TCP side of NETSingapore, VivaCY, RapydCloudLink and the secondary listener are all moving to TimeoutValue, MainPort, IPAddress, SerialNumber and similar keys. Until this class follows, it references members that are going away. I could keep the old names as aliases in the enum, but every other plugin is switching outright, and aliases would leave two keys for the same value.

I keep the ×1000 conversion so _timeout stays in milliseconds. The TCP sibling keeps its value in seconds. The port comes from the SerialNumber slot, and I still need to confirm that slot really holds the COM port name for this terminal.

A test should stub the settings service under the new keys. It should check that _timeout equals the stored seconds times 1000, and that the baud rate and port pass through unchanged.